The weather forecast in the main window no longer builds. The OpenWeatherMap contract now lives under a different namespace. The icon style value and the service constructor's parameters have changed too. The forecast refresh should compile and keep working against the updated library.

Right now the forecast refresh imports Codex.OpenWeatherMap.Contract. It creates an OpenWeatherForecastProvider with strNKZ, 7 forecast days and Consts.WeatherIconStyle.Color. It then passes that provider and a new GeocoderFactory into WeatherForecastService. The contract library has been renamed to Calvario.OpenWeatherMap.Contract, so the import has to follow. The colored icon style is now spelled Colored. The service apparently takes only the provider now, so the factory argument has to go. I keep the 7-day request and the GetWeatherForecastAsync(strPLZ, strNKZ) call unchanged. Other parts of Main are being moved to ArbAufTerminGUID and CdMsgBox in the same sweep.

After this, objGeocoderFactory is still constructed but never used. It is probably safe to drop, but I will check whether building it has side effects before I delete it. I still need to look at how the service now resolves postal codes to coordinates without the factory. A test should confirm that a refresh still returns a WeatherInfo list for a valid postal code and country code, with colored icons. It should also confirm that a Nothing result still leaves the list empty after loading is switched off.